CheckVeranstaltungsTeilnahme answers whether a participant attended the given seminar templates, but its answer does not depend on which participant or course is asked about. It should answer for one participant in one course, considering only that participant's bookings of the listed templates.

Right now the method runs AllAsync over the whole StudiumSems table. The predicate combines template membership and attendance with AND, so any row of any student with some other template makes the result false. An empty table returns true. The method takes no studid or kurskey, so it cannot narrow the check to one person. I am adding studid and kursKey parameters. The rows get filtered first, by STUDID, KURSKEY and the template being in seminarTemplateIds. The attendance condition (StudentSeminarID set and teilgenommen true) stays as the AllAsync predicate. A participant with no matching rows still gets true, and I note that in the comment.

Every caller has to pass the participant and course now. I still need to look those callers up. A test should cover a participant who attended a container template while another student holds an unattended row for it, expecting true. Adding a template this participant did not attend should give false.